When the device config UI service receives several requests at once before it has finished initializing, command handler registration can fail or leave the handler map in a broken state. Startup should register each command handler exactly once, whatever the concurrency.

Init checks the static _initialized flag and then fills the static Dictionary _HandlerMap with Add calls, such as LoadCategoryPage mapped to a LoadCategoryPageHandler. Nothing guards this sequence. Two threads can both see _initialized as false and both start adding. Add throws on a duplicate key, and Dictionary is not safe to write from two threads at once, so the second caller can fail or corrupt the map. I will wrap the check-and-populate in a lock on a dedicated private static readonly object. Locking on the dictionary or the type would expose the lock to other code. I will also clear the map at the start of the guarded block, so a previous partial run that threw midway does not make the retry fail on duplicate keys.

Where _initialized gets set to true, and whether ConfigItemOptionDEs is filled inside this block, still needs a look. Readers of _HandlerMap outside the lock probably rely on Init having completed first. A test should call the public entry point from many threads at once and check that none throws and that the map holds each command exactly once.